Fixed-width string fields (STRING8, STRING16, STRING32, STRING64) in the binary protocol message parser read by character count rather than byte count. When a field holds multi-byte characters, the reader consumes more than the field's width, and every field after it is parsed from the wrong offset. Each fixed-width string field should consume exactly its declared number of bytes, so later fields decode correctly.

Right now these cases call binReader.ReadChars with 8, 16, 32 or 64. ReadChars counts decoded characters under the reader's encoding. When a field holds a character that encodes to more than one byte, the reader advances past the field boundary. That shifts every later read, so INT32 and float values and later strings in arrLstValues come out wrong. The existing comment already says as much. The fix I want is to read the exact byte count with ReadBytes and then decode. Doing it this way, not by computing a char count, fixes the stream position whatever the content is. I'm decoding with UTF8 explicitly. I should check which encoding the BinaryReader is built with, because if it isn't UTF-8, the decoding should match it.

There are edge cases. A multi-byte character cut off at the field end will decode to a replacement character instead of pulling in the next field's bytes, which is the better failure. Padding bytes, such as nulls, stay in the string just as before, since I'm not trimming here. STRING60 reads its value into strVarWithNull, and I should check whether it has the same char-versus-byte problem. A test should build a buffer with a multi-byte character inside a STRING32 followed by an INT32. It should check that the integer parses correctly and the string length matches the decoded bytes.